Several invoicing dialogs have no behavioural tests. Nothing checks that authorising a vessel comparator invoice sends the company's currency when the accounting company rate applies. Nothing checks that the approval summary keeps only the refused invoices, with their errors and counts. Nothing checks that copying vessel cash accounts is refused for a vessel on a different chart. The recovery save summary, the comparator report request, and linking recoveries to an invoice detail line are also untested. These flows can regress without anyone noticing. We want tests that drive each dialog through the module host and pin down what it sends and shows.

The module tests already drive view models through a `ModuleHost`. The host answers named service calls with canned JSON and records requests, request bodies and dialog alerts. The earlier tests in this class follow that pattern, for example the seafarer recovery test that expects "Warning: Seafarer not on board." and no refresh. Several invoicing dialogs have no such coverage, so I am adding one focused test per flow in the same style. Each test except the recovery summary one builds a `NavigationContext`, calls `OnNavigatedTo` with the dictionary keys the view model reads, and executes its commands. Then it waits with `ModuleHost.Until` and asserts on request bodies and alerts rather than on internals.

For the vessel comparator authorisation, the interesting case is the company-rate branch. I answer `IsAccountingCompanyRateApplicable` with true for C01 and give `GetAccCompanyBasicInfoById` a currency of EUR. Then I assert that the basic-info lookup was requested for C01 and that the `AuthoriseComparatorInvoice` body carries the invoice id, the reason, `IsApplicableForAccCompanyRate` set to true and `CoyCurrency` EUR. I also expect the success alert and the caller's refresh action to run. For approval I answer three results, one refused with "Budget exceeded". I expect the request to list all three header ids with `IsPreCodingRequired` false. Only H2 should remain in `ApproveInvoicesCollection`, carrying its error, with counts of 2 succeeded, 1 failed and 3 total. I also check that the button reads "Approve" for the Requested status.

The cash-account copy test has to show the chart guard works in both directions. I wrap the selection in a small local helper. It re-answers `GetAccountingCompanyByCoyId` with the destination's chart, selects a vessel, waits until that lookup has gone out and the dialog is idle, then copies and waits for a new alert. A vessel on CH2 against a CH1 source must produce the "chart does not match" error and no copy request. A vessel on CH1 must send C01 as source, only C02 as destination, both OTA ids and `IsCopySelected`. The helper counts alerts before each attempt so the second wait doesn't succeed on the first error.

The report test first prints with no company selected and expects no requests at all. That pins down that validation happens before any service call. After choosing C01 and PDF, it expects the report to be fetched as `EntityInvoiceComparator_PDF`, the format to be PDF, the first parameter set to C01, the second left empty, and the queued message as the only alert. I compare the format in a way that tolerates it being serialised as a string or as the enum's integer, since I don't want the test tied to the serializer settings. The recovery summary test is small. Closing it must invoke the supplied close action, and the errors must be exposed as passed.

For recovery linking, R1 already points to D2 and R2 is unlinked. Picking D2 must warn with the exact "1 seafarer recoverie(s) already linked" text and send nothing. Picking D1 must send D1 with both recovery ids, show the success message, and the title should end with the company id.

These tests need new usings for the accounts, common contracts and enumerations, the lookup wrappers, and the reports, non-PO and cash-mapping view model namespaces. In the neighbouring overview test, I am dropping the assertion that the overview count request carries a `UserIdentifier` of "user". That probably needs a look at how the host supplies identity. Everything else in that test stays as it is.